Currency rewards fail to show their icon when the reward's item key differs from the currency type name only in letter case, for example a lowercase key from server data. The inbox, gatcha and PVP league screens should all resolve such keys to the right currency icon and not fail.

In InboxScreenController.SetupCurrency, the string _item.ItemKey is parsed into eCurrencyType with Enum.Parse. The two-argument overload is case-sensitive, so a key whose casing doesn't match the enum member name exactly makes it throw an ArgumentException. The icon then never reaches GetCurrencyIcon. Elsewhere the code already treats these keys as case-variable: GatchaScreenController builds localisation keys with ItemKey.ToLower(). That suggests the incoming casing isn't guaranteed.

I'll use the Enum.Parse overload with ignoreCase set to true rather than normalising the string myself. Normalising would mean guessing the enum's casing convention. The same parse appears in PVPLeagueData and in both SetupCurrency methods of GatchaScreenController, so those get the same fix. A key that matches no currency at all will still throw, which is unchanged. A test should check that upper, lower and mixed-case versions of a valid key all map to the same eCurrencyType.